The dialog helpers in KryptonUtils (ConfirmYesNo, WarnYesNo) and the AboutBoxName formatter have to be called as plain static methods, with the window manager or name passed in as the first argument. This makes call sites verbose. We want them to read naturally at call sites, directly on the child window manager or on the name string, with no change in behaviour.

Today KryptonUtils is a non-static class holding static helpers. ConfirmYesNo and WarnYesNo take an IChildWindowManager first, build MessageDialogParameters and return true when the response is Yes. AboutBoxName takes a string name and formats it. Callers have to write KryptonUtils.ConfirmYesNo(manager, ...). I plan to make these extension methods by marking their first parameter with this. C# only allows extension methods in a non-generic static class, so the class becomes static as well. The class also holds a static field, allowModuleToRun. That field is fine in a static class, but I need to check that the file has no instance members and that nothing in the project does new KryptonUtils() or derives from it. Either would stop the build.

The existing static-call syntax still compiles, so old call sites keep working. The other files that change with this one probably switch to the extension-call form. AboutBoxName on string means it shows up in IntelliSense on every string wherever this namespace is imported. That is acceptable but worth keeping in mind. The method bodies stay the same, so the return values and dialog behaviour do not change. A test should confirm that calling the helpers in extension form gives the same results as the static form.